The call-log UI tests wait for seeded rows such as pbx_pbx-seed-1 and pbx_pbx-seed-3 to appear and then click or open menus on them. When the test run has already placed other calls in the log, those newer calls come first and the seeded rows get pushed onto a later page. The tests then time out even though nothing is broken. The tests should find a seeded row wherever it is in the paged log, so they pass no matter what earlier tests left behind.

Right now each call-log test calls LogUi.Until with a predicate like Find<Button>(phone, "pbx_pbx-seed-1") is not null. Some tests instead call LogUi.ClickWhenShown on the row id. Both only look at the page that is currently shown. The log puts the run's other calls first, and other tests (board tests ringing stub calls, for example) add entries. Once they do, the seed rows move past the first page and never show up, so the tests time out waiting for something that is only one "Older" press away.

I want a helper in LogUi that waits for a row by test id and pages back through "Older" (test id calllog_older) until the row appears, then returns the Button. The callers can pass it to Ui.Click, or ignore the result and only wait. I'm not changing ClickWhenShown in general. It also serves detail controls like recording_pbx_play and forget_number, which have nothing to do with paging, so a separate row-specific helper keeps that meaning clear. The search test, the detail and recording tests, the all-calls and forget-number tests, and the OpenIn and NumberCard tests all switch to it.

Paging has some edge cases. The Until predicate runs again and again, so if I clicked "Older" on every poll, I could skip several pages before the list re-rendered. I remember the last button I pressed and only click an "Older" instance that is different from it. That way each new page gets one click, and I rely on the button being recreated per page, which probably holds but is worth a check. If no older button exists, the predicate simply keeps waiting. Paging across several pages can take longer, so I give the wait a longer timeout, 30000. Any assertion that later looks for a row being absent, like pbx_pbx-seed-1 in the by-number view or pbx_pbx-seed-3 in the search results, still depends on the page state. After paging, seed-1 and seed-3 may sit on different pages, and that deserves a look.

Separately, the board tests that stub a ring right after opening the console or home can race with SIP registration. They should wait for phone.Host.Engine?.Line.Registered before creating the call. The tests themselves are the check: with extra calls already in the log, finding, clicking and menu actions on seeded rows should still succeed.